The boss tests have no coverage of the final encounter. That encounter is the opening dialogue, the fight against the baby dragon, the cutscene that brings in its mother, the second fight against her, and the closing line that opens the exits. Any regression anywhere in that chain would go unnoticed until someone plays the end of the game.

We want one end-to-end test that drives the whole sequence and checks the key observable points along the way. The existing helper that collects hostile flying objects by name prefix should be usable for projectiles and flames as well as webs, not just webs.

Today the test class has a helper called Webs. It gathers every GameObject tagged "Weapon" whose name starts with a given prefix and returns their Rigidbody2D components. The web-spider boss test uses it for "WebH" and "WebV". Nothing in it is specific to webs. It is a prefix filter over things tagged Weapon, so things that hurt the hero. I want to reuse it for the final boss's "projectile" and "flame" objects, and calling those webs would mislead readers. I'll rename it Fire, add a comment saying it returns the flying things tagged Weapon, and update the two existing call sites. Adding a second near-identical helper would only duplicate the lookup.

The missing piece is a test for the Dialogue6 sequence. I build an arena with Arena(-3f) and set up a FinalBoss through the Boss helper, giving it Mouth, Body, IdleCol, LeanCol and HitPoint children. It gets a non-kinematic body and a body collider. Its remaining fields are wired by hand:
- idleCol and leanCol point at those children.
- boulderPos gets four spawn points.
- flame is a Weapon trigger.
- boulder is a prefab holding a FinalBossBoulder whose flame is also tagged Weapon.
- projectile is tagged Weapon, so Fire can find it.

The final boss starts inactive, because the cutscene probably activates it. A BabyDragon is set up the same way, with its finalBoss reference pointing at the mother, and Dialogue6 is filled in with an Animator on its icon. I seed Random with InitState(1) so the boulder and attack choices are repeatable.

These are the checkpoints I want to pin down, in order:
- Dialogue6.startFight1 fires within 4 seconds, with the text "I'll teach you to mess with me!".
- The icon's first trigger is "dragon", and the dialogue box is hidden at that point.
- A "projectile(Clone)" appears within about a second.
- The baby survives 24 shots at 1.25-second spacing and is dead after the 25th. That fixes its health, or at least how it scales with hits.
- The "OOOW! That does it! Help! MOMMA!" line appears, and the mother becomes active.

One edge case is damage before the second fight. I shoot the mother once and set PlayerManager.heartCount to 2 before the "What are YOU doing..." and "NEVER!" lines. After startFight2 and one more step, hearts should be 5. That checks that the second fight resets the player's health and, probably, the boss's health too.

The second fight is where the new helper earns its keep. After 1.05 seconds, the projectiles' x velocities should be exactly -3.5, -2.5 and -1.5. After another 10 seconds there should be four flames. I think this comes from the four boulder positions, but that still needs a look. Next come 20 shots at 1.25-second spacing, and before each one idleCol must still be active. That shows the boss is back in its idle, hittable pose each time. Finally, the defeat line "Beaten by a puny human!? Alright, alright already! I'll stop the lava!" should appear within 8 seconds. After it, the baby's exit1 and exit2 are active and its leftCol and rightCol are inactive.

The precise numbers are brittle, but they are deterministic under the fixed seed. They match the style of the web test, which also asserts exact velocities. I end with Assert.Empty(Host.errors), as the other tests do, so any logged exception during the long run fails the test.